A DC channel in PolyCalib shows half of its real level. When a DC channel is calibrated at an input, such as 50 A, the calibrated-channels list shows 25.0 instead of 50.0 for it. When the scf is reopened, the DC channel also reads at half scale next to the AC channels, which read correctly. In the test data, a mean of 8000 counts should list as about 4.9, not 2.4. A channel that was just calibrated should read back the value it was calibrated at. Right now users can't trust what DC channels report.

Today the Fourier routine in CalibrateChannelsModule sets CC.Dcbias to C_term(0, 0) divided by 2. The comment next to it says that C_term(0, 0) already holds the mean at that point. So the halving is a second halving of a value that is already the mean. The DC calibration path sets Secondarycalib to mean * 10 / (input * 65536). Scaling the DC term back by that factor should give the input itself. Because of the extra division, a channel calibrated at 50 reads 25. In the test file, a DC mean of 8000 lists as 2.44 instead of 4.88 under the same 5 / 0.25 / 2048 scaling the AC row uses.

The fix is to assign Dcbias straight from C_term(0, 0). I also thought about doubling Secondarycalib, or compensating wherever Dcbias is displayed. Either would hide the error in one place and leave Dcbias wrong for every other consumer. The comment states plainly that the value is already the mean, so the halving itself is the mistake. I'll delete the misleading comment along with it. The AC path uses Trms and doesn't touch Dcbias, so the VA row should keep showing 10.0 and 120.0. The Secondarycalib formula for DC needs no change. Its expected value in the test, 8000 * 10 / (50 * 65536), stays as it is.

Some things still need a look. Any other reader of Dcbias may have been written around the halved value, for example the listview column building, file writers, or distortion with calculation_type 4. I should check whether any of them multiplies by 2 to make up for it. The 204.8 in the calibrated row doesn't depend on Dcbias, so it shouldn't move.

The tests should pin these points down. The initial listing should show DC1 as 4.9. After calibrating DC1 at 50 A, the calibrated list should show 50.0 in the DC column, both alongside VA and after VA is uncalibrated. Finally, after saving, deleting copy.scf and reopening, each channel should read back its calibration input: VA at 120.0 and DC1 at 50.0. That round trip is the property users care about, so it's the key assertion.